When a participant saves workflow answers through SaveCapIndex, the server marks open steps as answered for whatever participant the posted data names. So one participant posting another's answers closes the other person's steps. Only the step owner, or an alias that owner invited into this workflow instance, should be able to answer those steps; anyone else's post should leave them open. Separately, GetMainIndexFieldDefinition on a workflow with no main index fields should return an empty list, not null, so callers can treat "no fields" like any other result.

The update in the save path sets DF_VALUE, ASK and TIME_STAMP on WFSTEPS rows that match the workflow, document, field and ASK = 0. It narrows by owner only through KUERZEL=?, and that value is bound to inf.sVendorId, which comes straight from the posted WFIndexInfos. The caller's identity never enters the statement. Any authorized caller can resend answers they fetched, and the matching steps flip to answered. This is what lets participant A close B's steps.

I will keep the KUERZEL=sVendorId condition so a row must still belong to the participant named in the payload. I will add a second condition: KUERZEL must equal this.User.Identity.Name, or be a SUBMITTER_ID in WFINVITED_ALIASES for this workflow instance where ALIAS_ID is the caller. The invited-alias branch is needed because the alias flow is already expected to answer on the inviter's behalf. A plain "KUERZEL = caller" check would break that. I tie the subquery to inf.sWF_ID so an alias invited into one workflow cannot answer in another. The statement text lives twice, in the query variable and in cmd.CommandText, and both copies must stay identical. The three new parameters must follow the existing ones in placeholder order: caller name, instance id, caller name. If the caller has no right to a row, the update silently touches nothing. I think that is acceptable here, but the save result will still report success, and I should check whether that matters to callers.

For GetMainIndexFieldDefinition, feldInfoArr starts as null and is only filled when fields exist. A workflow with no main fields therefore yields null. Starting it as an empty FeldInfo array makes the empty case serialize as an empty list. The unauthorized branch returns early, so it is unaffected.

Tests should pin down three cases. When A posts B's answers, B still sees all 4 open definitions, and B's own save then succeeds. When an invited alias saves the answers it fetched, B's open definitions become empty. A bare workflow returns an empty main definition list.